In the road settings dialog, resetting the Road tab to defaults replaces the road settings object, but the stakeout, vertical and section tabs keep editing the old, discarded sub-settings. Their later edits and resets are then lost. After a Road reset, all of these tabs should work on the new settings.

Resetting the Road tab builds a new CPRoadSettings from defaultSettings.RoadSettings while keeping the original ParentSettings. It stores that object in settings.RoadSettings and gives it to pgRoadSettings. The local fields stakeoutSettings, verticalSettings and sectionSettings still hold the sub-objects of the old road settings, and the existing comment says so. A later reset on the Stakeout tab then uses stakeoutSettings.ParentSettings, which is the old road object, so it probably writes into settings that are no longer attached. Edits made on those tabs after a Road reset are lost for the same reason.

The smallest fix is to point each of these fields at the matching sub-settings of the new roadSettings right after it is created. I only do this for fields that are non-null, so tabs that were never shown stay uninitialised. I still need to check whether the property grids that show those fields keep their own reference and need rebinding as well. A test should reset Road, then edit or reset Stakeout, and confirm the change ends up in settings.RoadSettings.StakeoutSettings.